In the diamond-purchase window, the cancel button in the "can't buy" state and in the guild-war inspire state gets its label from a bare text id, 52. That number says nothing about what it means and may not give the cancel text now that the UI strings are being moved to English. Both cancel buttons should show the proper localised cancel text, in the same way the Buy button beside them already does.

In `BuyDiamondWindow` there are two branches that set the cancel button label with `TextData.GetText(52)`. One is the state where the "CantBuy" notice is shown. The other is the guild-war inspire state, which fills "CantBuy" from text 160019. In both, the Buy label right beside it goes through `EnumText.ET_Buy`. Of the button labels, only the cancel label relies on a raw number. If the text table is renumbered, or entry 52 is not the cancel string, the button shows the wrong text or a placeholder. Nothing in the code would flag this.

I'll point both calls at the named cancel entry, `EnumText.ET_ErrCancel`. That ties the label to the meaning and not to a position in the table. The Buy calls cast to int. I'll pass the enum directly, so I need to check that `TextData.GetText` has an overload that accepts `EnumText`. If it doesn't, I'll cast as the Buy calls do. I'll also grep for other `GetText(52)` uses. A test should open both states and check that the cancel label shows the cancel text and not a "[NO LABEL]" placeholder.